When a folder is dropped onto the waybill input, the recursive scan picks up ".zipx" files and other files whose extension merely begins with "zip", along with real ".zip" reports. Only genuine ".zip" archives should be taken from dropped folders, so unrelated archives don't end up being processed.

When a dropped path is a directory, the loop expands it with Directory.GetFiles using "*.zip" and "*.xlsx" over SearchOption.AllDirectories. It adds the results straight into `expanded` with no further extension check. A three-letter pattern like "*.zip" behaves as a prefix match, so "report.zipx" is returned too. The existing comment already admits this. Changing the search pattern can't fix it, so I'll keep the GetFiles call and filter its output with a case-insensitive EndsWith(".zip"). That keeps ".ZIP" files and drops ".zipx". Linq is probably already imported in this file, but that needs a check.

The "*.xlsx" call has a four-letter extension, so it isn't affected by this quirk and I leave it as is. Files dropped directly, not inside a folder, go down a different branch that I don't touch here. I'll also rewrite the comment so it says the filtering happens here. A test should drop a folder holding a.zip, b.ZIP, c.zipx and a nested d.zip, and check that the result contains a.zip, b.ZIP and d.zip but not c.zipx.